A route option lists its legs, but it doesn't say how many times the rider has to change vehicles or how far they have to walk. A trip summary needs both figures so riders can compare itineraries at a glance without reading every leg.

The item view model already exposes Legs as a lazily created ObservableRangeCollection of LegItemViewModel, so it is never null. Each leg carries a Type and a Distance. I mean to derive the two summary figures from that collection and not store them separately, so they can't drift from the legs. Transfers are the vehicle legs minus one. Vehicle legs are the ones whose Type is not TransportType.Walk. I clamp the result with Math.Max at zero, because an all-walk trip or an empty collection would otherwise give minus one. Walk distance is the sum of Distance over the Walk legs, which is zero when there are none. Both are computed with LINQ, so the file needs System.Linq.

These are plain getters, so nothing raises property change when Legs is filled or changed. Any binding probably needs a notification after legs are added, and that still needs a look. Tests should cover an empty trip, a walk-only trip, a single vehicle leg giving zero transfers, and mixed legs giving the right count and summed walking distance.